The filter and prompt dialogs close by hiding themselves, so ShowDialog reports the same result whether the user confirmed or cancelled. Callers should be able to tell OK from Cancel by the dialog's return value, and still read the form's fields afterwards.

In the notes filter form, cmdCancel_Click sets bResend to False and cmdResend_Click sets it to True after filling in the filter fields. Both then call Me.Hide(). Hiding a modal form ends ShowDialog, but the return value does not say which button was used. The only real signal is bResend. The same pattern runs through the tasks, calendar, journal, password, shared-accounts, my-mails and sensitivity dialogs, so I am fixing them all together. Setting Me.DialogResult to Cancel or OK also ends the modal loop and hides the form. Because the form is not disposed, bResend and the public fields stay readable, which is why the comments about hiding keep their meaning. I am choosing this over Close, which the comments warn against. I am leaving bResend in place, so existing callers that read it still work.

The error paths stay as they are. If an error is logged, no DialogResult is set and the dialog stays open with bResend unchanged. Comments that name Hide need rewording. Callers might later switch to checking the return value, but that still needs a look. A test should pin down that Resend returns OK with bResend True, that Cancel returns Cancel with bResend False, and that the fields are still readable after ShowDialog returns.